The test suite has two identical copies of a helper that runs an action on a thread of its own and waits for it to finish. We want a single copy so the two cannot drift apart. The weak-event-listener test must keep behaving exactly as it does now.

In this test class a private static OnThreadOfItsOwn starts a Thread on the action and joins it. The weak-listener test uses it so that the PropertyChangedWeakEventListener is created on another thread. That way no local in the test method keeps the listener alive, and GC.Collect with WaitForPendingFinalizers can collect it. TimeServiceTests already has the same helper, documented for a different reason: a Mono ServiceHost quirk leaves a TransactionScope on the thread. I will make that copy internal, delete the local one, and call TimeServiceTests.OnThreadOfItsOwn instead.

The behaviour is the same, a new thread followed by Join, so the test's meaning does not change. The downside is that this class now depends on TimeServiceTests, whose comment is about ServiceHost and not about garbage collection. A shared test-utility class would be cleaner, but reusing the existing helper is the smaller step. Other tests that call a local OnThreadOfItsOwn still need a look.